The tow job status code in the violations model compares the status ID against bare numbers: 1005 decides whether the dropped fee and the booting/unbooted fee go out, and 1018 decides whether the lot goes out. The Android tow status screen uses the same literals, along with 1006. Nobody reading `UpdateTowJobStatus` can tell which statuses these are, and a typo or a change to a code would fail quietly. The checks should use the named job status values the project already has, so the intent is readable and matches the UI. Behaviour must stay exactly as it is.

Today the update code in this model compares `lStatusID` against 1005 in two places. One passes `sDroppedFee` to `ViolationDataModel.UpdateViolationTowJobStatus`; the other sets `oRequestPayload.towJobDroppedFee`. It compares against 1018 to decide whether `towJobLotID` carries `lLotID`. The boot path compares `statusID` with 1005 to decide whether `bootingFee` goes into `towJobUnbootedFee`. The comments say the same numbers in words. Nothing is broken. The problem is that the meaning lives only in those comments and in whatever the host expects.

Judging by the tow status fragment, where 1005 stands for "Hooked" and 1018 for the dropped content, `JobStatusEnum` in `QuameFen.Shared.Common.Enums` probably has `HOOKED` and `DROPPED` for those values. It likely also has `QUICKCLEAR` for 1006. I still need to open the enum and confirm that `HOOKED` really is 1005 and `DROPPED` really is 1018. If either is off by one, the fees or the lot would silently stop being sent. I use the enum rather than local constants so this file and the Android fragment share one definition. Both files need the `using` for the enums namespace. The fragment is being moved to the enum in the same pass.

The status is a `long`, so each comparison casts the enum member to `long`, as in `(long)JobStatusEnum.HOOKED`. That keeps the comparison numeric. If the enum's underlying type ever changes, the cast still works. I leave the surrounding comments alone. They still state the numbers and remain accurate as long as the enum values match.

A test should pin down the payload for a few cases. With status HOOKED, `towJobDroppedFee` and, on the boot path, `towJobUnbootedFee` should be filled and `towJobLotID` should be null. With status DROPPED, the lot should be set and the fees null. With any other status, such as QUICKCLEAR, all three should be null. A separate assertion that the enum values equal 1005, 1018 and 1006 would catch drift between the enum and the host's codes.